The run tests check the end of a run in three places that overlap. One test checks that hitting an obstacle kills the runner and that the result page opens. Another test in the same file checks the page's score, distance and coin labels and the wallet. It starts the level by hand with its own seed. A third test, in the part-two score tests, checks the saved best score. Each of these plays its own run into the same kind of obstacle, and one skips the shared start helper. Fold them into one run that checks the death, every figure on the result page, the wallet and the best score, including that a lower later score keeps the best.

At the moment RunningIntoAnObstacleKillsTheRunnerAndTheResultPageFollows calls StartRun, swipes right, runs 1.5 s and asserts inDieAnimation. It then runs 3 s more and checks that the distance stays the same and that the result page is active. ResultPageShowsScoreDistanceAndCoinsAndTheWalletGetsTheCoins seeds Random with 6 for lv_a2's coins. It clears the newbie guide itself, loads JinX_0920, taps the start button and runs to the result page. It then checks the Score, Distance and Coins labels and GetCoinCount. In the score tests, RunsEndSavesTheBestScoreAndTheResultPageShowsIt seeds with 1 for lv_b1's magnet and coins. It swipes right after 3 s and checks the score against GAME_DATA_BESTSCORE, GetMaxScore(0) and the BestScore label. It then restarts for a lower score.

That lv_b1 run covers everything the other two need. It picks up coins through the magnet, and it ends on the next road's obstacle in the right lane. So I keep the seed-1 script inside the obstacle test in this file, which already lists the result page among its subjects. The seed-6 test goes away with its hand-rolled startup. I prefer this to keeping the seed-6 run, because only the seed-1 run carries the score of at least 600 that the best-score check depends on. I also move the best score out of the part-two header comment and into this file's header, so each file's comment still describes what it tests.

The timing needs care. "run 3", "swipe right", "run 5" has to leave the runner in the die animation with the page still hidden. The page's score counts up for 4 s, so I wait "run 7" before reading any labels. The earlier best-score test ran 8 s in one stretch. The new script takes 5 + 7 s, which should be long enough for the page to settle. I assert that the distance does not change across those 7 s. It is read while the die animation is running, and that proves the run really stopped rather than the page showing over a live runner.

The Score label compares against "得分:" plus the score cast to int. The Distance label compares against the int-cast distance captured at death. The Coins label and the wallet compare against player.coin, which must be greater than zero so the wallet check means something. The best score must match the PlayerPrefs key, the user service's GetMaxScore(0) and the BestScore label.

For the second half I keep the original restart. The script taps RestartButton, runs 5 s, swipes right and runs 6 s. It then asserts a lower score and an unchanged BestScore label. After the restart I read Player.sharedPlayer() again rather than the cached player, in case the singleton is replaced.

Label is the helper this file already uses, where the score tests used Text. I use Label for the moved assertions. Nothing else in this file depends on the removed test.